When merging two roadways with tool history kept, the history records the wrong lengths. One roadway's length has already been changed by the merge before the history is written. Each roadway's history entry should state that roadway's own length from before the merge, so the audit trail is accurate.

Today the merge calls MaintainRoadwayToolHistory_Merge with oExpire1RW.RoadwayLengthInFeet and oExpire2RW.RoadwayLengthInFeet. By that point, the earlier branches of the merge have already changed one of those lengths, and the comment says so. One entry therefore reports the combined length instead of that section's own. The method already holds dE1Dist and dE2Dist, which I take to be each roadway's length captured before the merge. I'll pass those and reword the comment. I'd rather not reload the roadways or reorder the branches, because the captured values already mean exactly what the history needs.

The address-offset code elsewhere has a related fix: it uses dOffset instead of re-reading RoadwayLengthInFeet from an asset. Tests should merge a 500 ft roadway with a 300 ft roadway, keeping the first ID. They should then check that the tool history reads "(500 ft)" for RW1 and "(300 ft)" for RW2, with 0..800 recorded for the merged roadway.